The Fight test fixture leaves the game running once the fight tests finish. The scene controller, GameController and MusicManager objects stay alive and keep updating every frame. The fixture also always creates fresh MusicManager and GameController objects, even when instances already exist, which produces duplicates. Later tests should meet a quiet environment: no leftover game objects running frames, and no duplicate singletons.

Right now the Fight constructor always creates new MusicManager and GameController game objects. If an earlier fixture or test already made these singletons, a second copy appears, and it is unclear which instance Instance points to. The fixture's Dispose only clears the delegate fields on ConnectionController.Instance through reflection and disposes the Peer. The Scene object, GameController and MusicManager stay active, so their per-frame logic probably keeps running and leaks into later tests.

I'll make construction conditional: create each one only when its Instance is null. I'll keep the delegate clearing as it is. On dispose, for each of Scene.gameObject, GameController.Instance.gameObject and MusicManager.Instance.gameObject, I'll call SetActive(false) before Destroy. Destroy is deferred until the end of the frame, so deactivating first stops updates right away. I leave ConnectionController alone because it is shared and the other tests still need it. I'll update the doc comment to say the game stops running in frames. Whether Instance clears itself once its object is destroyed still needs a look; if it doesn't, a later Fight would skip creation and hold a destroyed object. A test should check that nothing from these objects runs after dispose and that a second fixture still gets working singletons.